On the registration questionnaire step that asks "What types are you overstating ?" (fries, desserts, bakeries, cheese, animal protein, soft drinks), the answers stored for the user do not match the boxes they leave ticked. Unticking a box still records that food, toggling a box records it again, and coming back to the page keeps the answers from the earlier visit even though every box shows empty. The saved registration should hold exactly one answer per box that is ticked when the user moves on, and nothing for unticked boxes, so the profile reflects what the user actually chose.

Right now every box's handler on this page does one thing: it appends a new UserAnswer for "What types are you overstating ?" with that box's English and Arabic food text to App.registerUserModel.QuestionSystems. It never looks at the box's state and never removes anything. The handlers probably run on every change of the box, ticking and unticking alike, so unticking fries adds a "Fries" answer just as ticking does, and flipping a box back and forth piles up copies. The model is shared through App and outlives the page, so a fresh instance of the page opens with all boxes clear while the list still carries the previous visit's entries.

The fix has two halves. In each handler I first remove any existing answer for this question whose AnswerEn is this box's value, then add a new one only if the control (fries, desert, bakeries, cheese, animalProtin, Softdrinks) is ticked. That makes each handler idempotent: whatever happened before, afterwards the list holds one entry for a ticked box and none for an unticked one. In the constructor, after InitializeComponent and DetectLanguage, I clear every answer to this question, because a new page starts with nothing ticked and the stored state must agree with what the screen shows.

I considered removing every answer to the question inside each handler, the way the single-choice pages do, but this is a multi-select question, so that would wipe the other ticked foods. The removal therefore has to match on both QuestionEn and AnswerEn. Another option is collecting the ticked boxes in one place when the user continues, as the illness and habit pages do; this page does its recording per box, though, so keeping that shape and making each handler replace its own entry is the smaller, local change. The same replace-not-append rule is going onto the other questionnaire pages, so this keeps them consistent.

Some details need care. The match strings must be exactly the ones the handlers add, including the existing spellings "Desert" and "Animal Protin"; correcting them in only one place would make the removal miss. The constructor removal only touches this question, so answers from other pages stay put. It sits in the same try block after DetectLanguage, so if that call throws, the clearing is skipped; that is worth keeping in mind. QuestionSystems needs to be a List for RemoveAll to be available; the other pages use it the same way, so that should hold.

Nothing else in this file needs to change: the bilingual QuestionAr and AnswerAr values stay as they are, and the catch blocks are untouched. The comment on the first handler should describe the new behaviour, a ticked box has one answer and an unticked box none, instead of saying each pick is appended.

A test should pin down that ticking one box gives exactly one matching entry; that unticking it leaves none; that ticking, unticking and ticking again leaves one; that two ticked boxes give two entries with the same question text; and that constructing the page again removes this question's answers while leaving answers to other questions in QuestionSystems intact.